The Quit script is hard to read. It reaches its own GUIText through redundant casts, `((Component) this).guiText` and a `(GUIElement)` wrapper, and it casts `touch.position` to `Vector3` explicitly. The other touch-driven scripts are being cleaned up the same way. Quit should read as plain, idiomatic Unity C# while behaving exactly as before.

Quit scans the touches each frame. For every touch whose phase is Began and that hits the object's GUIText, it starts FQuit. FQuit sets the text to "B y e !", waits one second, then calls Application.Quit. The casts do nothing useful. MonoBehaviour already exposes `guiText` as an inherited member, HitTest lives on the GUIText's base class, and a Vector2 converts to Vector3 implicitly. I am dropping the casts and the extra parentheses around the condition, and not restructuring anything else.

Behaviour has to stay identical. The `&&` still short-circuits, so HitTest is only called for touches that began. Each qualifying tap still starts its own FQuit coroutine. I am leaving the `(float) 1` in FQuit alone because it is harmless. The same tidy-up goes into OpenUrlSt, InitDices, ScreenInfo, test and Shake so the scripts stay consistent. Nothing new needs testing beyond checking that a tap on the text still shows the goodbye message and quits after the delay.